RotationToDirection gives a wrong direction for yaw angles just under 360 degrees. They round up to a full quarter-turn count of 4, and the cast then yields -1, which is not a valid UnitDirections value. Such angles should map to the same direction as 0 degrees, so units and objects facing almost north are not misoriented.

Today RotationToDirection normalizes the yaw with AngleHelper.NormalizeDegrees, which returns a value in [0, 360). It divides by 90, rounds to the nearest int and takes 3 minus that. The doc comment admits the flaw. An angle such as 350 gives 350 / 90 ≈ 3.9, which rounds to 4, and 3 - 4 is -1. A negative input like -10 normalizes to 350 and hits the same case. I'll take the rounded quarter count mod 4 so that 4 folds back to 0 and the result is 3, matching 0 degrees. Both the normalization and the rounding stay as they are, and the comment gets updated.

In the same pass, Events becomes a static class, so its imports change to using static EvteLio.TXEditor.Events. The unused TXEditor.Attributes import also goes. Other files probably need the same edit. A test should pin 0→3, 90→2, 270→0, and values near 360 such as 350 and -10 both giving 3, never -1.